The test that drives the main form's edit commands on a new plant document only checks that Copy, Cut, Paste, Undo and Redo run without throwing. It never checks what they do. The test should show that undo and redo really reverse and reapply a change made in the plant schema diagram. It should also show that cut, copy and paste are unavailable on that page. A regression in either would then fail the test instead of passing silently.

Right now the test runs FileNew and then loops over EditCopy, EditCut, EditPaste, EditUndo and EditRedo with Run. That proves only that the commands can be invoked on the plant schema page. If undo became a no-op, or clipboard commands were enabled where they shouldn't be, the test would still pass.

To check real behaviour I need the PlantSchemaControl that the new document puts on the main form. The helpers only reach private fields by name and invoke handlers, so I'll add a small recursive Descendants walk over Controls and take the first control of that type. Reaching a private field of the form is the other option, but that would tie the test to the form's field names. Through schema.Document.Nodes I add a rectangle at (10,10) of size 20×10 and translate it by (15,5). EditUndo should put Bounds.Location back at (10,10), and EditRedo should move it to (25,15).

That assumes AddShape itself either isn't an undoable step or sits below the translate on the stack. Probably only the move is recorded, but that needs a look. For copy, cut and paste I won't run them. Instead I'll assert that CmdBase.CanExecuteFromKey returns false for each key with a null argument, and pass the key as the message so a failure names the command. The rest of the test, including the status bar toggle, stays as it is. I need Linq available for OfType and First.